The show-answer view offers no word cloud of the answer text. Users want one, but it should appear only when there is actually text to count, so the view needs a bindable signal for whether the word cloud is available.

ShowAnswerVM already follows one pattern for bindable flags. It keeps a private backing field such as showDetail, which starts true. Its property setters compare the new value against the old one and raise OnPropertyChanged with a PropertyChangedEventArgs carrying the property name. The view binds to these properties, so the cleanest way to expose word-cloud availability is another boolean property built the same way. I'll call it ShowWordle, with a field showWordle left at its default of false. A false default means nothing is offered until the text is known to be non-empty. Raising the event only when the value actually changes avoids redundant rebinding.

Other parts still need work. Something has to set ShowWordle when the answer text changes, probably wherever ShowText gets assigned, and it must go back to false when the text is cleared. The view also has to bind a control's visibility to the property. A test should pin down three things: the property starts false, setting it to true raises exactly one PropertyChanged event named "ShowWordle", and setting it to the same value again raises none.